The search header in Highrise.UI no longer builds because it still uses the old UI element API. It subscribes to the cancel label's tap with `+=` and toggles it through `IsVisible`. It should follow the current element API so the cancel action and its show/hide behaviour keep working.

Right now the search view wires `_cancelLabel.OnTap += OnCancel` during setup. `UpdateCancelLabel(bool showCancel)` assigns `_cancelLabel.IsVisible`. The shared UI elements have moved to a method-based API. Other screens are being updated the same way, for example `_doneButton.OnTap(OnDone)` and `_closeButton.OnTap(OnClose)`. So the event-style subscription and the visibility property here probably no longer match the label type. I'll register the handler by calling `OnTap(OnCancel)` and switch visibility to `SetDisplay(showCancel)`. That keeps the boolean meaning the same: the label shows when `showCancel` is true.

One thing still needs a look: `OnDispose`, which isn't covered here. If it unsubscribes with `-= OnCancel`, that no longer fits the new registration style and may need adjusting. I also need to confirm that `SetDisplay` really hides the label and doesn't just fade it. A test should check that tapping cancel invokes `OnCancel` exactly once. It should also check that focusing in and out toggles the label's display as before.